When the player taps OK on the title screen's name input without a usable name, the test checks only that an OK-only message box appears and the input stays open. It should also confirm the message asks for a name, "名前を入力してください。", so the right prompt reaches the player.

The test taps the OK button on PlayerNameInputUI and then checks three things. It waits for the centre button of the MessageBox, asserts there is no left button, so this is not the OK/cancel name confirmation, and asserts the TextArea is still present. None of this looks at what the box says. Any OK-only message would pass, including a wrong one or one whose text ID points at the wrong entry. The favourite-button label code elsewhere is switching from SUB_MENU_069/072 IDs to COMMON__PICTURE_DETAIL_ON/OFF, which suggests the dialog text IDs are being reorganised. That makes a check on the exact text more useful now.

I will read the UILabel on MessageBox/Background/Message and compare it to "名前を入力してください。". That pins down the wording the player sees. Checking the text ID instead would miss a table entry that holds the wrong string. I will also update the comment so it says the message asks for a name. The existing button and TextArea assertions stay as they are.